The run and resume methods of the spline optimizer report failures by returning bare negative integers (-2, -3, -4, -100, -101) written inline. Callers have to know these values by heart, and nothing ties each number to its meaning, so they can drift from the codes callers check against. The failure paths should return the named error codes instead, with the same values and the same behaviour, so results are readable and stay consistent.

Today the start method returns -2 when fitnessFunction is null, -3 when activeDimension exceeds capacity, and -4 when runState is already 1. Each run entry point also catches ArithmeticException-style failures and returns -101, and catches any other exception and returns -100, after resetting runState to 0 and logging through Messages. The same literals are repeated in at least three catch blocks and in two run-state guards. If a code's meaning or value ever changes, every copy has to be found by hand, and callers comparing against named codes have no guarantee the literals agree.

I want to replace each literal with a named code: ErrorNoTargetFunction, ErrorDimension, ErrorAlreadyRunning, ErrorArithmetic and ErrorGeneral. These names are probably already declared elsewhere in the class, and I still need to confirm that each one holds exactly the value it replaces. If any differs, this stops being a pure rename and callers comparing raw numbers would break. I am not adding new codes or changing control flow. The runState reset, the logging and the order of the checks stay as they are, so behaviour only changes if a constant's value does not match.

I should also search the rest of the file for any remaining bare negative returns, such as an earlier guard just above the fitness-function check, and treat them the same way if a matching name exists. A test should pin the contract. It should call run with no fitness function, with a dimension above capacity, while already running, and with a fitness function that throws both kinds of exception. Each case should check that the returned value equals the named code and that runState goes back to 0 after an exception, so a second run is accepted.